RegisterInstance<T> throws a NullReferenceException when the service locator has no bootstrap, so there is no Windsor container. It can also fail when Windsor already holds a component with the instance's name under another service type. It should skip Windsor in both cases and still register the instance with the locator's own container.

Right now RegisterInstance<T> reads MiracalServiceLocator.Bootstrap.WindsorContainer with no null check. If no bootstrap has been set up, the method throws before it gets to the locator's own container. The guard also only skips the Windsor step when both HasComponentFor<T>() and Kernel.HasComponent(fullName) are true. Suppose a component named after instance.GetType().FullName already exists but is registered for a different service type. Then the method tries to register the name again, and Windsor probably rejects the duplicate name. The comment says the component is named after the full type name, so the name is what has to be unique, not the service type.

I'll read the container with a null-conditional and only enter the Windsor block when the container is non-null and no component with that name exists. The HasComponentFor<T>() check goes away because a taken name blocks registration on its own. The comment needs to describe the new rule. Tests should cover three cases. With a null Bootstrap, the call must not throw and the instance must still reach the locator's container. When the same instance type is registered under a second service type, the second call must not throw. A fresh registration must still land in Windsor.